Document queries ignore per-user exclusions and category links that are stored against documents. The filters that hide excluded documents, hide documents in hidden categories, and require documents to match selected categories all look for rows tagged with the generic file entity type. The rows are probably stored under the document entity type. As a result, a user can still see documents they were excluded from, and category filtering does not narrow the document results. These filters should match the entity type that documents are actually recorded under.

In this document repository, several SQL conditions join against UserAccessExcludes and CategoryEntityLinks using an entity-type discriminator. In the access-rights condition, in the helper that appends "AND NOT EXISTS … UserAccessExcludes" for a given alias, and in the parameters :hiddenDocumentEntityType and :categoryDocumentEntityType, the document side uses (int)EntityTypes.File. The directory side uses EntityTypes.Directory. The parameter names already say "Document", so the intent is clear. If exclusions and category links for documents are written with EntityTypes.Document, which is probably the case, none of these predicates ever match. The exclusion and hidden-category NOT EXISTS checks then always pass, and the category COUNT check probably counts zero for documents.

The fix is to use EntityTypes.Document at all four places. I'm keeping the discriminator a literal or a parameter as it is now, not reworking the queries. One option is to match both File and Document. I'd rather not, because that could pull in rows meant for some other file-typed entity. Before changing anything, I need to confirm that the code writing UserAccessExcludes and CategoryEntityLinks for documents really uses EntityTypes.Document. If some rows were saved as File, existing data would need migrating. I also want to search the rest of this file, including the Count paths, for any other EntityTypes.File use tied to documents.

Tests should create a document with a user exclusion stored as Document and assert the document is missing for that user but visible to others. A document linked to a hidden category should be filtered out. A document should be returned only when it has links to all of the requested categories. Directory behaviour should stay unchanged.